The ship only thrusts while the throttle key is actually held. Once it is released, the world stops being pushed even though the throttle setting stays above 0. Thrust should follow the throttle setting, so the flame keeps pushing the world back as long as the throttle is above 0.

The throttle test in FlightTests holds throttle for a second and checks that the asteroid's velocity goes negative. It then plays 0.2 seconds with no input and asserts that ship.CM.speed is unchanged. That pins the current behaviour: the push on the world happens only on frames where the throttle input is held, and currentThrottle is just a remembered value. A throttle that stops working when you let go of the key is not really a throttle. I want the push applied every frame that currentThrottle is above 0, with the existing 0 to 100 clamp left as it is.

The test becomes a check that speed changes during that idle 0.2 seconds, and its name should say "while above 0" instead of "while held". The later part that sets throttle to 100 stays as it is. At 0 throttle nothing should be pushed. This goes with the world-movement rework, where addRelativeForce and addForce push every body alike in world space, the sun included, and the sun's FreezePosition constraint goes away. The continuous thrust therefore probably moves the whole system together. The flight code that reads the input still needs a look to move the force call out of the key-held branch.